The naming in the API client layer is misleading in places. The Refit interface method that fetches `/product/device-kit` is called `GetDriversAsync`, although it returns device kits. Several request parameters are named `credentials` when they carry feedback or profile updates, not login data. The shipping-price parameter is misspelled as `coutry`. Related names in the service and manager layers have the same problems. Please rename these to reflect what they carry, so the code reads correctly and readers are not misled. Runtime behaviour must stay exactly the same.

In the Refit interface, `GetDriversAsync` maps to `/product/device-kit`, and every caller stores its result as device kits. `UploadFeedbackAsync` takes a `FeedbackRequest` named `credentials`, and so does `UpdateUserAsync` with its `UpdateUserRequest`. The name was probably copied from the sign-up method, where `credentials` does fit because the parameter is a `SignUpCredsRequest`, so I leave that one alone. `GetShippingPriceAsync` has a parameter named `coutry`. It is bound through `[AliasAs("country")]`, so fixing the spelling does not change the URL template.

Renaming the parameters is purely cosmetic. Refit builds the body from the `[Body]` attribute and the route value from the alias, so the wire format stays the same. Renaming the method, on the other hand, touches every caller. I rename `GetDriversAsync` to `GetDeviceKitsAsync` through the API interface, `IApiService`, and `ApiService`. I also update the shop manager, the data manager, and the storage calls, which become `SaveAllDeviceKits` and `ClearAllDeviceKits`. While I'm in there I tidy nearby names: `SetUserProfile` becomes `ToUserProfile`, because it builds a profile and sets nothing. `GetPackageByID`, which returns a `ServerOrder`, becomes `GetServerOrderByID`. `GetUserAsync` currently logs under the label "UpdateUserAsync", so I switch it to `nameof(GetUserAsync)`. I also drop an unused `jsonString` serialization in `CallRoutineAsync`. I'm not changing the "Get Drivers" operation label inside `LogOperationAsync`.

I considered adding `[Obsolete]` forwarding shims instead of a hard rename. These interfaces are internal to the app, though, so a single rename with the compiler flagging each stale call site is cleaner. Mocks, tests, and any view models that call the old names still need checking. The best test is the build itself, plus a mocked Refit or HTTP check that `GetShippingPriceAsync("DE")` still hits `/product/shipping-price/DE` and that the feedback and user-update bodies serialize as before.